Two problems in the base page class. The state check only runs on the first load of a page, so a postback from a page that was already open skips it, and a user whose state has lapsed can keep posting back. The error page also writes the URL, error message and stack trace straight into the HTML, so text containing characters like < or & breaks or alters the page. Both should be fixed.

Right now PageBase_Load calls CheckState only inside an !IsPostBack branch. Whatever CheckState verifies, which is probably the login or session state, is checked once when the page first renders and never again while the user works through postbacks on that page. If the state becomes invalid in the meantime, nothing stops the postback. The fix is to drop the branch and call CheckState on every load. I need to look at CheckState to confirm it is cheap enough and has no side effects that assume a first render, such as a redirect that would lose posted data or per-request initialisation. Subclasses that already re-check on postback would now check twice, which should be harmless.

In PageBase_Error the message is built by concatenating Request.Url, exp.Message and exp.ToString() into markup and sending it with Response.Write. Angle brackets and ampersands in a query string or exception text get read as HTML, so the output can be broken or display something unintended. I will wrap each of the three values in Server.HtmlEncode and leave the fixed markup around them as it is. The local url and msg values are computed but not used, so I leave them alone. A test should trigger an error from a URL containing markup characters and check that they appear escaped. A second test should check that CheckState runs on a postback.